The doc generator still uses the old names for "no type" and "hide from docs". The type system's void marker and the function flags have been renamed, so this code no longer lines up with them. It should use the new names and keep the same behaviour. Variable signatures show a type only when one is set, and concealed functions stay out of the docs.

Right now the variable signature builder appends " : type" whenever TypeInfo.typeSpec is not Computations.QValue.Types.UNDECIDED. ProcessFunctionDef documents a function only if it has a UserComment and its Descriptor.flags lack Runtime.FunctionDescriptor.Flags.NO_DOCUMENTATION. The type enum now uses QVT_VOID to mean "no type", and the function flags have moved to a FunctionFlags enum whose Concealed member means "don't document". So I swap both references over. The checks stay the same: compare typeSpec against the "no type" value, and mask flags then compare with zero.

I need to confirm that QVT_VOID really has the meaning UNDECIDED had here. If it means a genuine void type, variables declared void would lose their annotation. I also need to confirm that Descriptor.flags is now typed as FunctionFlags, so the bitwise AND compiles. A test should check two things: an untyped variable's signature has no " : ", and a commented function flagged Concealed produces no doc node.